Typing quickly in the school search box can start more than one background search at once. The screen and the search worker each read and write the "is searching" flag with nothing coordinating them, so a keystroke that lands just as the worker finishes can start a second worker, or can be lost with no search covering it. Both workers then write to the shared results cache at the same time, and that can corrupt it or throw when two threads add the same key. Searches should run one at a time, and the cache should tolerate concurrent use.

Right now `Search(string)` stores the trimmed, lower-cased text in `_currentSearchText`. Then it checks `_isSearching`, sets it, and starts a thread, all with no synchronization. The worker loops: it takes `previousSearchText` from `_currentSearchText`, looks the key up in the static `searchDict` (a plain `Dictionary`), and queries and adds if the key is missing. It then sleeps 500 ms and sets `_isSearching = previousSearchText != _currentSearchText`. That last assignment is where the two threads race. The UI can see `_isSearching` as true just before the worker clears it, so the UI does not start a thread and the worker exits without searching the newest text. Or the UI can read false and start a new thread while the old one is still deciding. Two workers then call `Dictionary.Add` together, which is not thread-safe, and `Add` throws if the key already exists.

I'll put a single static lock object around the UI's whole test-and-set, and around the worker's final update of `_isSearching`. That makes the hand-off atomic. The worker only stops if the text did not change, and any text change that happens after the worker decides is seen by the UI as "not searching". I could use `Interlocked.CompareExchange` on an int instead, but the flag decision depends on comparing `_currentSearchText` as well. A lock covers both values, so it is simpler. Raising `Searched(null, null)` inside the lock is fine as long as handlers don't call back into `Search`. That is probably the case, but it needs a check.

I'll also switch the cache to `ConcurrentDictionary`, and in the constructor the reset must create one too. `ContainsKey` followed by the indexer becomes `TryGetValue` into the local `schools`. `Add` becomes `TryAdd`, so a duplicate key from an overlapping run is silently ignored instead of throwing. The constructor reset of `_isSearching` stays unlocked, as does the note that an old worker stops at its next check. That is acceptable for now.

Tests should cover several things. Rapid successive calls must never leave two workers alive. The last typed text of three or more characters, or empty text, must always end up searched. A repeated query must be served from the cache without an exception.